Several WCS test classes each keep a private copy of the same small helper that builds a unique id from a prefix plus eight hex characters of a fresh GUID. One class also has its own helper that unwraps the rows from a query result. Tests that don't have that helper spell out the long cast to the typed query result inline every time. The copies can drift apart and make the tests harder to read. I want one shared place for both helpers, used by every test class, with no change to what the tests check.

Today the requests test class declares a private static U(prefix) that appends the first eight characters of Guid.NewGuid().ToString("N") to the prefix. The stacker and conveyor test classes declare the same U. A fourth class has the same thing under the name Uid, plus a Rows<T> helper that casts an IResultModel to IResultModel<QueryResultModel<T>> and returns Data.Rows. Everywhere else, including this file's maintenance test, the live and history lists are read by writing that cast inline around the awaited Query call. So there are two patterns for one operation and four copies of one id generator.

All these classes already take the shared WcsFixture, and they reach it as _wcs for Get, Connection and ServicesWith. That makes the fixture the natural home. I'll add static Uid(string prefix) and Rows<T>(IResultModel) there, delete the private copies, and call WcsFixture.Uid and WcsFixture.Rows<T> directly. I'm choosing static members over instance members because neither helper needs fixture state. It also keeps call sites like FreePort consistent, since those already go through the type name. I'm not adding a common base class. The classes differ in their constructors and in their private Scalar helpers, and a base class would pull in more than these two pure functions need.

The naming follows the fourth class, Uid and Rows, because those names say more than U does. In this file, free, conveyed, stacked and the various "K" keys all switch to WcsFixture.Uid with the same prefixes. The requesttasks entity list and the requesttaskslog history list go through WcsFixture.Rows. The history case matters: the query model is requesttasksQueryModel with IsFinished = true, but the row type is requesttaskslogEntity. The generic parameter has to stay the log entity, just as the inline cast had it. The other casts in this file, the ones on Edit that go to IResultModel<requesttasksUpdateModel>, are not query rows, so they stay as they are.

The shared Uid must produce exactly what U did. The prefix comes first, then eight hex characters from the N format. Any assertions that search logs or the apimessage table with LIKE on the key depend on that uniqueness. In this file, the check that WmsRequests contains the key and the LIKE query on messageRequset both rely on it. Rows<T> should throw on a wrong cast the same way the inline cast did, so a mismatched entity type still fails loudly and isn't silently swallowed. I should also check whether any remaining file still references a local U or Uid after the removals. Unused using directives, such as System for Guid, may be left behind and are probably worth trimming.

Other test classes in the project probably carry their own copy of the id helper or of the cast pattern as well. Those need the same treatment, and the compiler will point to any leftovers once the fixture members exist. WcsFixture itself needs the two members added, along with whatever usings IResultModel and QueryResultModel need.

No new test is needed, because behaviour shouldn't change. The existing suite is the check: all the request, conveyor, stacker, area and station tests should pass unchanged. That confirms the ids stay unique across parallel runs and that the row extraction returns the same collections the inline casts did.